At the start of a race, before any kart has crossed the finish line, positions come out wrong: karts farther back on the grid rank ahead of those nearer the line. The player, starting at the front, should show as 1st of 6.

In the branch that scores a kart that has not yet reached the finish line, probably the lap-0 case on the grid, `sum` is the magnitude of the kart-to-finish-line vector projected onto the direction from `finishLine` toward `lastCheckPoint`. That value grows the farther back a kart sits. The other branches accumulate progress, where a bigger `distance` probably means further ahead, so here the ordering is inverted and the back of the grid wins. The same expression appears twice, once for the player and once in the `s == "AI"` path, and both need the fix.

I will negate the magnitude so a kart closer to the line gets the larger value. A signed dot product would be more general, but for a kart still behind the line the sign is known, and negation is the smallest fix. The test should run a few frames after GO, with every kart still on lap 0 and behind the line (z < 0). It should assert that racePosition follows z order within a small tolerance, and that the HUD shows the player as 1/6.